The tests for wrong answers only check that the "Wrong" animation was triggered. They never check that the wrong-answer feedback sound plays, so a game could silently drop its audio cue and every test would still pass. A wrong answer should count as handled only when the animation fires and the game's sound starts. The tests should also pin down that no sound plays before the player makes a mistake.

The `Wrong` helper now returns true as soon as the game object's `Animator` reports `WasTriggered("Wrong")`. I want it to also require that the object's `AudioSource` `isPlaying`, so every test that uses it checks both the visual and the audible feedback. I put both checks into the helper rather than adding a separate audio assertion to each test. That way the whole suite picks up the stricter meaning at once, and there is one place that says what "wrong feedback" means. In the A10D speech-bubble test I also want the audio state checked directly around the tap on B0 (the wrong choice): not playing before it, playing after it. That proves the sound comes from the tap and was not already running.

The map test with the "Where is B…?" loop needs a fix. It taps the wrong answer B1 only when `i == 0`, yet it asserts `Wrong(game)` on every pass. That worked only because the animator trigger apparently stays recorded. An audio clip probably does not keep playing across later rounds, so on later passes the stricter helper would likely fail for reasons that have nothing to do with the game. I will move the assertion inside the `i == 0` block, right after the tap that causes it. The other checks stay as they are: that the game is not finished, and that the question and answer text are correct.